When a medicine is fetched from Dalil al-Dwaa, its Image field is always set to "{key}.png", even when the image download failed and no file was saved. Consumers then point at a missing file. The Image field should be empty when no image was saved.

GetFromDalilalDwaa calls DownloadImage(key, mangerId) and stores the result in flag, then builds the DalilalDwaaModel. Image is unconditionally key + ".png", so flag is never consulted. The existing comment admits this: the result is not checked, so the model claims an image exists even when none was written. Anything that later loads or displays that file name will likely hit a missing file.

The smallest fix is to use the flag I already have: set Image to key + ".png" when flag is true, and string.Empty otherwise. I'm choosing an empty string over null because callers probably expect a non-null string, though that still needs a look. I also need to update the comment so it no longer says the result is ignored. The download stays before the page request, so the ordering doesn't change. A test should pin down both cases with DownloadImage succeeding and failing. Image should be "{key}.png" in the first and empty in the second, with Key set to key either way.